Several V4xx implementation classes refer to shared contracts through the wrong namespace. FloatValueVariationPoint_MixedContentItemsCollection declares the ordered-collection interface and returns the string-object interface from AddNewStringObject using Foundation-qualified names. Related collections do the same with the referrable-collection interface, and some enum-typed properties point into the Implementation namespace. These references need to resolve to the V4xx definitions, so that the classes implement and return the contracts V4xx consumers actually program against and the code builds consistently. Nothing else about how these classes behave should change.

Today FloatValueVariationPoint_MixedContentItemsCollection derives from AutosarObjectCollection of IFloatValueVariationPoint_MixedContentItem. Its interface list ends with global::torneTec.DomainClasses.Autosar.Foundation.IOrderedCollection. Its AddNewStringObject method returns global::torneTec.DomainClasses.Autosar.Foundation.IStringObject. Everything else in that declaration already sits in the right place: the V4xx item and collection interfaces, the Foundation IAutosarObjectCollection, IAutosarObjectBaseCollection and IAutosarObjectBase, and the System list and enumerable interfaces.

The cause is that IOrderedCollection and IStringObject are probably meant to be the V4xx-namespace types. The same pattern appears elsewhere. NmNetworkHandleCollection, DependencyOnArtifactCollection, End2EndMethodProtectionPropsCollection and ArPackage_ElementsCollection all name Foundation.IReferrableCollection. A diagnostic class types its Audiences list and InitialStatus property with enums under V4xx.Implementation instead of V4xx. If the Foundation or Implementation names don't resolve, the project won't compile. If they do resolve to different types, the classes quietly implement the wrong contract. Either way the V4xx interface that the collection or its parent interface expects isn't satisfied.

I'm only retargeting the fully qualified names, not adding using directives or aliases. The generated-style code in this file spells everything out with global:: qualification, so changing the namespace segment keeps it uniform and rules out ambiguity between same-named types in Foundation and V4xx. Adding type forwards or duplicate interfaces in Foundation would hide the mismatch instead of fixing it. In one file a using alias for an IEnumerable of IAutosarObjectSubcollection over GalroDorPackage_Element is probably unused after this cleanup, so I'll drop it rather than requalify it. Interfaces that really do belong to Foundation stay put: ISortableCollection, IAutosarObjectBase, IAutosarObjectBaseCollection and IAutosarObjectCollection.

For edge cases, AddNewStringObject changes its declared return type. Any caller that stores the result in a Foundation.IStringObject variable, or any interface member that declares it that way, needs a look. The V4xx IFloatValueVariationPoint_MixedContentItemsCollection interface must declare the same signature, or the class won't implement it. The body stays as it is: the item starts with whatever Value the factory gives it, and the XML reader assigns its value right after this returns. Serialization or reflection code that checks for IOrderedCollection or IReferrableCollection by type also needs checking, to confirm it tests for the V4xx variant. Other collection classes not yet updated probably carry the same Foundation references and need the same treatment.

A test should pin down that FloatValueVariationPoint_MixedContentItemsCollection is assignable to the V4xx IOrderedCollection. AddNewStringObject should return a V4xx IStringObject that has been added to the list. The referrable collections named above should be assignable to the V4xx IReferrableCollection. The diagnostic class's InitialStatus round-trip should still set HasInitialStatus, and its Audiences getter should still return a non-null list.